Two easing modes don't behave as named: OutInQuartic gives the same curve as OutInCubic, and InElastic gives the same curve as OutElastic. Each mode should produce its own documented shape so animations using them ease the way their names promise.

The switch that maps an InterpolationMode to an easing function has two copy-paste slips. The OutInQuartic case calls OutInCubic, and the InElastic case calls OutElastic. The effect is that picking OutInQuartic silently gives the cubic curve, and InElastic wobbles at the end instead of the start. OutInQuartic and InElastic probably already exist as helpers beside the ones being called. I still need to confirm that, and that they take the same (t, start, end) arguments. The fix is simply to route each case to its matching function. Rewriting the switch as a table would also work, but it is more churn than this needs.

Tests should pin values that tell the two shapes apart. OutInQuartic at 0.25 should give 0.53125, and InElastic at 0.5 should give about -0.015625. Every mode should still map 0 to 0 and 1 to 1. An undefined mode should still give 0.